Several page-preview tests in PagesTests open Page Progress from the main window and pick the first centre, a date and the first edition in exactly the same way, copied line for line into each test. That makes the tests long, hides what each one is actually checking, and means any change to how Page Progress is opened has to be made in several places. I want the shared opening steps written once and each test to say only which day it opens, with no change to what the tests check.

Three tests in this class repeat the same setup. They click f.btnpageprogress on the Deskinchargeform, take the frmpagepreview instance from Galvevo.My.MyProject.Forms, set cmbcenter.SelectedIndex to 0, set dtpeddate.Value to a day, set cmbedition.SelectedIndex to 0, and click Btngo. The only difference between them is the day. One uses NewsDay().AddDays(1), because the day after the news day has previews but no placed stories. The other two use Today. Everything after Btngo is where the tests differ: thumbnail colour, thumbnail count across date changes, and download with no page open.

I'll pull the setup into a private shared helper next to OpenMain. It takes the main form and the date, does the same steps in the same order, and returns the frmpagepreview. The order matters. The date has to be set after the centre and before the edition, as it is now, in case the combos depend on each other. Btngo must still be the last step so the panel fills for the chosen day.

Each test still declares pp as Nothing outside its Try, so the existing cleanup code that uses pp keeps working. The helper call simply assigns pp inside the Try. I'm keeping the date as a parameter and not fixing it to Today, because the colour test really needs the day after the news day. The comment explaining that choice stays next to the call, where it still makes sense. I'm not adding parameters for centre or edition, since every caller uses index 0. The doc comment will say it opens the first centre and edition of the day.

One side effect to accept: if setting the combos or the date, or clicking Btngo, throws inside the helper, pp stays Nothing. Before, pp was assigned before the combos were touched, so a failure there would have left pp set. I should check that the cleanup in each test already handles pp being Nothing. It probably does, since pp starts as Nothing. Other tests in the class that open Page Progress differently, or then change the date, are worth a quick look to see whether they should also use the helper. I'll only switch the ones that follow the exact same sequence. No new test is needed. The existing three must keep passing with the same assertions, which shows the helper reproduces the old setup exactly.